When a user opens a shared data file and the add-project dialog appears, closing that dialog without choosing anything leaves the import hanging forever. It never finishes and returns no project. Closing the dialog should end the import cleanly, with no project, and return to the home screen.

In HomeScreenViewModel, the result handler for the add-database dialog returns early when the message has neither a ContinuationResult nor a Result value. The comment there calls this an inconsistent path, for example Android killing the app during camera use. The same condition also matches the user simply closing the dialog. An import started through IProjectImportService.ImportProjectFromFile probably awaits _newProjectCompletion, and nothing completes it on this path, so the caller's task never finishes. I'll call TrySetResult(null) on that completion source before the early return, with a null-conditional guard because no import may be waiting. TrySetResult avoids throwing if the source is already settled. Null is the natural "no project" outcome, and I prefer it to cancelling or faulting, which callers would then have to catch.

The test writes a trees CSV and starts the import on the main thread. It waits for AddDatabaseViewModel and runs CloseCommand. It then asserts the import task finishes within a ten-second bound rather than hanging, that its result is null, and that the home screen comes back.